The mining tests in MiningTests carry numbered prefixes on their method names, running from M1 through M13, such as M1_ShakesMineTheBlockAndTheFourthPopsIt. The jump tests use the same scheme with J1, J2 and so on. These numbers tie each test to a list of jobs that lives outside the code. They add noise to the names and to test-runner output, and they make adding, removing or reordering tests awkward. Each test name should describe its behaviour on its own, with no index, across the test suites.

Every [Fact] in MiningTests is named with an "M<n>_" prefix in front of a descriptive phrase. Examples are M3_SwipesTurnTheWheelToTheNextTool and M13_AdsFollowTheShippedSettings. The descriptive part already says what the test checks. That includes shakes mining the block, click mining sharing the cooldown, the sword hitting a head until it dies, and ads following the shipped settings. So the prefix only adds ordering, and it points to a numbered job list. Test runners also sort by name, so with these prefixes M10 through M13 probably sort before M2, and the numbering does not even keep the order it suggests.

The need comes from keeping the names honest and easy to maintain. If I insert a test between M4 and M5, I must either renumber everything after it or accept a gap or an odd suffix. A tie to an outside list also drifts quietly once that list changes. The jump suite has the same pattern with J1 to J14, and its class comment mentions "(J1-J14)". I am dropping the numbers there too, so the two suites read the same way.

I could renumber with zero padding so the sort order holds, or move the numbers into a trait or attribute. Both keep an index that nothing in the test bodies uses. The bodies build command strings and assert on output. None of them refers to its own number. So the simplest choice is to strip the prefix and keep the descriptive remainder exactly as it is. The remaining names are already distinct, so removing the prefix causes no collisions inside MiningTests. The class name still separates these tests from same-named tests in other classes.

On edge cases, this is a pure rename. The bodies, the constants such as BowReady and the helper calls like Example, Shows and Times stay untouched. Test behaviour cannot change. Only the identities seen by the runner change. Anyone who filters tests by the old names, for example in a CI filter or a script that selects "M1_", will need updating. I still need to search the project for the old names in scripts, docs or comments before I call it done. In the jump tests the header comment's "(J1-J14)" reference goes away so no dangling index remains. I should also check whether any other comment or document in the repository mentions the M-numbers.

Nothing else in the production code has to change, because these are test method names and production code does not reference them. The [Fact] attributes stay as they are, so discovery works the same way. Each method will still be found, just under the new name.

For verification there is no new behaviour to pin down. The right check is that the full suite still discovers and passes the same number of tests as before, with the same assertions running. Listing the discovered tests should show the descriptive names with no M or J prefixes.